When a melee attack's tap-to-block prompt is cleaned up, the code looks up whatever the attacker's current opponent is at that moment. If the opponent changes or is cleared before cleanup, the prompt can be left on screen or cleanup can fail. Cleanup should always target the wizard the prompt was created for.

In HalfMovementDoneCallBack, when opponent is set and InBase, the code creates a tap-to-block prompt in varObject. Later it clears it: if opponent.tapToBlockGos still contains varObject, it stops the tutorial, removes the entry and destroys the object. That cleanup reads the opponent field again. If it runs after the first part of the method, probably from a delayed callback or closure, the field may point at a different wizard or be null by then. The Contains check would then look in the wrong list, or throw, and leave the prompt in place.

My fix is to store opponent in a local, blockOpponent, at the start of the method and use it for both the Contains check and the Remove. I keep the Contains guard, because RemoveTapToBlock may already have removed and destroyed the prompt. I am not clearing the field or adding extra null checks on the field, since that would hide the real issue. A test should switch or clear opponent between creating the prompt and cleaning it up. It should then check that the original opponent's list no longer holds the prompt and that the tutorial is stopped only once.